Object identifiers whose first arc is 2 do not survive a round trip. Decoding turns a first subidentifier of 80 or more into nonsense arcs, and encoding breaks once 40 × first + second no longer fits in one byte (for example 2.999). Fix both directions. Also fix two reader problems: a definite length after an indefinite one is still treated as indefinite, and integers longer than four bytes overflow.

When decoding, the code splits the first subidentifier with subId / 40 and subId % 40. That is correct for arcs 0 and 1, but for 2.x with a second arc of 40 or more it gives a first arc of 3 or more. The rule I need is: below 80, divide as now; from 80 upward, the first arc is 2 and the second is subId − 80. Encoding has the matching fault. It writes 40 * oid[0] + oid[1] as a single raw byte through body.PC and skips both arcs. A large combined value is therefore cut short instead of being written base 128. Rather than copy the base-128 logic into a special case, I advance index by only one and let the existing loop build the combined value when index == 1. The combined value then goes through the same multi-byte path as every later arc. The doc comment has to say "one subidentifier" instead of "one byte". The sibling OID decoder and encoder in the other namespace need the same fix.

In the length reader, the definite-length branch sets valueLength but never clears indefiniteLength, so a flag left over from an earlier read leaks into the next one. The integer reader shifts every value byte into a 32-bit int. I cap that at four bytes. How longer values get consumed still needs a look. Tests should round-trip 2.999, 2.5 and 1.2.840, and read a definite length right after an indefinite one.